When a new mission is drawn to replace a completed one, mission 5 (destroy buildings) never comes up, so players never see it. Every mission, including mission 5, should be eligible whenever a replacement is chosen, and the draw still must not repeat an active mission.

Both replacement loops draw with UnityEngine.Random.Range(0, 5). With int arguments the upper bound is exclusive, so the draw only ever yields 0 through 4. The existing comment in the first loop already admits that mission 5 is never drawn there. Each loop keeps redrawing while the value equals mission_1 or mission_2, so duplicates of active missions are already rejected. The only fault is the hardcoded bound.

I could change the literal to 6, but there is a missionsTot value that holds the mission count. Using it as the exclusive upper bound keeps the draw tied to the real number of missions, and both call sites get the same bound. That fix relies on missionsTot probably equalling 6, which I still need to confirm. I also rewrite the stale comment so it says 0..5 and drops the claim that mission 5 is excluded. A test should show that, with two missions active, repeated draws can return 5 and never return either active value.